The achievement and daily-task code reads and writes its save slots with bare numeric keys (8901, 8903 to 8907, 8913 to 8920). These numbers are scattered across event handlers, the task-drawing logic, the key lookup and the task-state helpers. A typo in any one of them would quietly read or corrupt the wrong slot, and nobody can tell which number means what. Every save access should use the named keys that already describe these slots. Existing saves must keep loading exactly as before, with every counter, task list and date in the same slot.

The class keeps all of its persistent state in SaveData through raw integers. The lifetime gold and gem totals live at 8919 and 8920. Each per-day task counter has its own number: 8903 to 8905 for monster, elite and boss kills, 8906 for watched ads, 8907 for automerge, 8915 for UFO clicks, 8916 for cube buys, 8917 for merges and 8918 for speedx2. The day of the last draw is at 8901, and the drawn task ids and their state flags are at 8913 and 8914. Each number shows up in several places. The kill handler and GetTaskSaveKey, for example, must both produce the same key for a given target, and only matching literals keep them in step. Nothing in the code links a number to its meaning, so a mismatch between the writer and the reader of a counter would be easy to make and hard to notice.

My plan is to replace every literal with the matching named key on SaveData. The names follow what each slot holds: IKEY_GOLD_SUM, IKEY_GEM_SUM, the IKEY_*_DAILY counters, IKEY_DAILYTASK_START_DATE, IKEY_CURR_TASK_LIST and IKEY_CURR_TASK_STATE. No other file is supposed to change, so these keys should already exist in SaveData. Before relying on them I still need to confirm that each one holds exactly the number it replaces. I could define local constants in this class instead, but the keys belong to the save layer. Keeping them there means anyone else touching those slots uses the same name. A local copy would just bring back the duplication in a new form.

This has to be a pure rename. The values must not change, because players' existing saves keep their counters under these numbers. A key that maps to a different number would reset lifetime totals or drop the current day's tasks. The control flow stays exactly as it is. OnAddGem and OnAddGold still count only positive deltas. The kill handler still leaves key at -1 for unknown kill types. InitTaskState still treats a missing start date as the first round and stores the date as ToBinary. The length-3 check on the saved arrays and the reset of the free UFO count on a new draw also stay.

Two spots need extra care. The first is the pairing between the kill handler and GetTaskSaveKey. The second is the pairing between the task-list and task-state arrays in InitTaskState, the single-task replacement path and AppendTaskState. Each pair must switch to the same name, or a counter gets written under one key and read under another. The collect-progress lookup near the end also reads the gold and gem sums, so it has to use the same names as the two add handlers. I need to go through every occurrence in the file, not just the obvious ones, so that no literal is left behind next to its named twin.

Some existing quirks stay as they are: AppendTaskState matches tasks by reference, and the replacement path relies on the saved arrays keeping their order. Changing either would be a different change and would shift behaviour, which this cleanup must not do.

A test should pin each named key to its old numeric value, so a later renumbering fails loudly instead of orphaning save data. A round-trip test would also help. It would store counters, a start date and task arrays under the old numbers, then start the task system and check that it reads them back unchanged. Finally, a test should confirm that a kill event and GetTaskSaveKey resolve to the same key for monster, elite and boss.